The help panel's tutorial recap buttons are wired to tutorials only by bare numbers, and the object names they depend on are scattered string literals. That makes it easy to attach a button to the wrong tutorial or to break the hookup by renaming something. A recap button for a tutorial the player has not yet reached also has no proper label. Players should see "???" on locked recap buttons, and each button should reliably open the tutorial it stands for.

At the moment STAR_TUTORIAL_NAME maps integer keys to display names: 1, 4 and 7 through 13, ending with 13 for "attractor tiles". Any code that binds a recap button to a tutorial has to use those raw integers, and it has to find the help panel objects by literal names. There is also no entry for a locked state, so a button whose tutorial is not yet unlocked has no text to show.

I want one named int constant for each key of the dictionary, TUTORIAL_BM through TUTORIAL_AT, written in the dictionary's order. I also want a LOCKED_TUTORIAL key of -1, added to the dictionary with the text "???", so locked buttons get their label from the same lookup as unlocked ones and need no separate branch. I pick -1 because it is outside the range of real tutorial ids. The name strings for the back button, the tutorial hand, the scrollbar, the panel prefab and the nine opener objects also go into the constants class, so BindTutorialButtons can look them up from one place. I could derive opener names from the ids, but explicit names are easier to keep in step with the scene. One catch is that the numeric values must match the existing dictionary keys exactly.

Other files will have to change as well. BindTutorialButtons, or whatever wires up the panel, needs to use these constants. The scene or prefab object names need checking against these strings. Any code that iterates STAR_TUTORIAL_NAME, for example to count tutorials or to unlock them in order, probably has to skip LOCKED_TUTORIAL. A test should check that each opener constant opens the matching tutorial id, that a locked button shows "???", and that looking up -1 never counts as a real tutorial.